String lookups go through several names: StringTable.ave, StringTable.Get, and ResourceStrings.ave, which only forwards to StringTable.Get. The aliases are unclear and make callers and tests harder to follow. Every lookup should use one clearly named method, and the forwarding alias should go away.

ResourceStrings builds its ResourceManager from StringTable.ave(913127351) and reads GetString2 through StringTable.ave(913127354). It also exposes an internal static ave(int id) that just returns StringTable.Get(id). Elsewhere, callers such as the main window use ResourceStrings.ave, and DeviceLink uses StringTable.ave. So the same lookup is spelled three ways and none of them adds behaviour. I am calling StringTable.Get directly in this class and deleting ResourceStrings.ave rather than keeping it as a thin wrapper. Keeping it would leave the cryptic name in place and let new code keep using it.

Every caller of ResourceStrings.ave and StringTable.ave has to move to StringTable.Get, and that includes the main window and DeviceLink. The StringTableTests Lookup regex then only needs to match StringTable.Get(id). That keeps EveryIdTheCodeCallsHasText checking all ids. The test would stop catching any call site that still uses an old alias, but only code using ResourceStrings.ave would no longer compile.